When a company has no functional currency on record, building a check record for reconciliation puts an empty string into the currency index. The index field expects a numeric value, so that empty value breaks or corrupts the record. It should fall back to index 0.

Right now getFunctionalCurrIDX returns DB.getCompanyFunctionalCurrIDX when DB.existsCompanyFunctionalCurr is true. Otherwise it returns String.Empty. That result is assigned straight to workCheckRec.CURRNIDX while the reconcile window builds a check record from a transaction. A currency index is numeric, so an empty string probably fails when it is converted or saved. The simplest fix is to return "0" in the missing-currency branch. That matches the "no currency" meaning and keeps the function's string return type, so callers don't need to change. CURNCYID stays empty in that case, which is the right pairing. I'll update the comment beside the assignment so it says the index is 0.

I still need to look at other callers of getFunctionalCurrIDX. Any that test for an empty result to detect "no functional currency" would now see "0" instead. The Catch block just rethrows, so nothing changes there. A test should use a company with no functional currency and check that the built record has CURRNIDX equal to "0" and an empty CURNCYID. It should also check that a company with a functional currency still gets the index from the database.